Several scene builders create the same things, each guarded by a "make it only if still absent" check. The `toast_block` prefab is built in two places, and the Lua manager, save data, selection manager and mode-select scene builder are created defensively in more than one spot. Each object should have exactly one owner, so there is a single definition and setup no longer depends on which builder runs first.

Today the menu builder checks `bank_prefabs` for `toast_block` and builds it with `message_block/Text/character_icon`. `BuildModes` builds a nearly identical copy through `AddPrefabIfAbsent`, and whichever runs first wins. The two copies can drift apart without anyone noticing. `BuildModes` also creates `ArborLuaManager` and `ArborPlayerPrefs` (calling `ArborPlayerPrefs.InitializeFromDisk`) and `TDSelectionManager` when `FindObjectOfType` finds none, and it registers `mode_select` if no builder exists. `BuildGameplayManagers` does the same for `ArborLuaManager`. Meanwhile the menu builder calls `Manager<ArborLuaManager>` and `Manager<ArborPlayerPrefs>` without any guard. Correctness therefore rests on build order and on these checks.

I'll drop the guarded fallbacks and both conditional toast builds, together with the then-unused `AddPrefabIfAbsent`. I prefer this to keeping the absent-checks, because the checks hide a missing owner instead of exposing it. I still need to confirm where `toast_block` ends up being built exactly once. I also need to confirm that `InitializeFromDisk`, `TDSelectionManager` (with its `Canvas`/`debug_text`) and the `mode_select` builder are still provided by their owning areas. Any `toast_block` build must still run before `BuildServices` makes `PrefabBank`. A test should pin down that `bank_prefabs` holds exactly one `toast_block` with that child path, and that a single `ArborLuaManager` and a single `ArborPlayerPrefs` exist after the first scene builds.